The analysis window model records only the unit of measure, not which measurements it displays. Callers need to know the measurements a window shows, and to get the first one simply (or nothing when there is none), so other code can act on the window's measurements.

Today the window class holds only `UnitàDiMisura`. Its summary says the window is opened on one of the project's measurements, yet nothing on it says which. I want to add a collection of `Misura` that the window shows. I'll make it a get-only `List<Misura>` set up empty at construction. That way callers add and remove measurements but never replace the list, and it is never null. A single `Misura` property would fit "opened on one" better, but a window may show more than one, so a list fits and a single one is just a list of one.

Many callers probably want just the first measurement, so I'll add a derived read-only property built on `FirstOrDefault`. It gives null when the list is empty instead of throwing, and it needs `System.Linq` and `System.Collections.Generic`. The code that opens windows still needs a look, to fill the list when a window opens. Tests should check that a new window has an empty, non-null list with a null first item. They should also check that after adding measurements, the first item is the first one added.